The Melvatia Paint exporter's ingredient K and S writer no longer fits the surrounding code. The reader namespace and its data cache type have probably been renamed from the Colibri names to Selratia names, and the write-mode values the exporters compare against seem to have been reworked, so this writer probably no longer builds. It should accept the renamed data cache. When the caller asks for insert-or-update behaviour, it should update K and S entries that already exist, in line with the other Melvatia ingredient writers, so exports refresh existing rows instead of leaving them stale.

Today the K and S writer takes a `ColibriDataCache` from the `ColibriReader` namespace in both `InsertOrUpdateAsync` and `TransformIngredientKandS`. The transform reads the brand's colorant set from that cache and builds entries from approved ingredients that have a product code. For each entry, the writer checks `melvatiaDataCache.ExistingIngredientKandS` by `UniqueKey`. It calls `UpdateAsync` only when the entry exists and `writeMode == WriteMode.Update`.

Two things force a change. First, the reader has probably moved to `SelratiaReader` with the cache type renamed to `SelratiaDataCache`, so the using directive and both signatures must follow. I will keep the parameter name `colibriDataCache` for now. Renaming it is cosmetic and would touch every use inside the transform, and the sibling writers keep the same name too. Second, the write-mode values the writers test seem to be consolidated. The ingredient data and extra writers switch to `WriteMode.InsertOrUpdate` for their update branch, and the master table writer does too. So the K and S writer should test `WriteMode.InsertOrUpdate`. Keeping `WriteMode.Update` would probably fail to compile, or would leave this writer out of step with the others in the same export run. The base-other writer uses `DeleteAndInsert` rather than `InsertOrUpdate`. I should check that this difference is intended before relying on it.

Edge cases: when `ExistingIngredientKandS` is null, the null-conditional comparison still gives false, so nothing is treated as existing. When an entry exists and the mode is anything other than insert-or-update, it is still not updated. The non-existing branch is unchanged, and I should confirm it still inserts as before. Entries are written one at a time in colorant-set order, and later writes see cache updates from earlier ones, so the order matters for duplicate keys. The comment in the ingredient data writer still speaks of "Replace mode" and probably needs rewording.

A test should pin down three things. With an existing key and insert-or-update mode, the update path runs. With an existing key and another mode, no update happens. With a missing key, the row is written through the non-update path. Building against the renamed cache type confirms the signature change.